When a renewal succeeds, the result slip's "return before" date can be calculated with the checkout period instead of the renewal period, so readers see the wrong due date. A renewed item should show today plus the renewal period. Issues and plain returns should behave as they do now.

For a successful item, the result text checks `!_isReturn` first and adds a due date of `DateTime.Now` plus `Params.DateReturnCount`. Only when that check fails does it look at `_isRenew` and use `Params.DateRenewCount`. If a renewal runs with `_isReturn` false, which is probably how renew mode is set up, it takes the issue branch and gets the checkout period. The renew branch is then reachable only when `_isReturn` and `_isRenew` are both true. I will test `_isRenew` first and leave `!_isReturn` as the fallback. That way the flag combination cannot matter, which is better than adding `&& !_isRenew` to the issue condition.

The remaining cases stay as they are. Issue without renew still uses `DateReturnCount`. A plain return with `_isReturn` true and no renew still gets no date. Results other than `OperResults.Ok` still get no date. A test should check the due date for each of these cases: renew with `_isReturn` both false and true, issue, return, and a failed result.